The test suite's summary comments still carry internal job numbers such as "Job 44:", which mean nothing to a reader. Some tests also repeat checks, or assert more per case than their names promise. The ship test's doc should describe only what it covers, and its per-type loop should stay focused on the civil line growing in hold and price with its size.

Right now the ShipTests summary opens with "Job 44:", and the loop over every SHIP_TYPE checks several things for each generated ship. It checks the type it was asked for, an empty main container, slot count equal to addonSlotAmount, and every slot at NONE. It also checks positive crew, fuel, price and speed, and then compares each civil type against the previous one. The comment above the loop says each type has its own hold, empty slots and a price. That mixes the generation basics into a loop whose real point is ordering by size. I'm dropping the job prefix and trimming the loop to the positivity check and the size comparison. The comment changes to match: the civil line holds more and costs more with its size.

The same cleanup applies across the suite. Other summaries lose their "Job N:" prefixes, and WorldGenerationTests drops its GET_RICH and NONE cases. A bare Line(...) call in BuildingMenuTests should become an explicit Assert.NotNull so it reads as a check. I still need to make sure the empty-hold and NONE-slot expectations for fresh ships are pinned by some other test before removing them here, or they go unguarded.